On the W-02 "Night Approach" mission, the glider's white landing light sits at the nose of the aircraft, but it is tied to the left main gear. A hard landing that wrecks the nose wheel leaves that light burning, while damage to the left leg kills a light that isn't there. The light should break together with the gear it is mounted on. The mission's starting approach should also allow a nose-first touchdown that reproduces this.

The bulb list in ObjectLights for the night glider puts the first, white bulb at Location (0, -0.5, 6), which is forward of the centre on the fuselage axis. The tip lights sit at ±7 on x and the tail light at -5 on z. That front bulb has Placement set to Damageable.DamageType.LeftGear, so it is only marked broken when the left gear leg is damaged. The fix is to change its Placement to NoseGear. I'm not moving the bulb to the left leg, because its coordinates plainly describe a nose-mounted landing light. The wing-tip and tail bulbs stay as they are.

The W-02 test currently drops the glider onto the runway and expects bulb 0 to break with the left leg, so it has to change. It should now force a nose-first landing. The sequence is gear down, throttle to idle, then Pitch held forward so the glider runs on the nose wheel and the nose leg breaks. After that, Bulbs[0].IsBroken must be true, while Bulbs[1] and Bulbs[3] stay intact. The light source stays off and AreBulbsOn stays true. To give the glider room for that manoeuvre, I'm also changing the mission's start state from 40 to 30 in height and from 220 to 270 for SetInFlight. I'm not sure exactly what the 270 controls, so I'll check how the test behaves with it.